The bank billing form reaches its shared helper object, an instance of GeneralPurpose, through a field called vbm. The name says nothing, so anyone reading the save, code-check, report or resize logic has to look up the declaration to learn that it means message boxes, numbering, report creation and amount-in-words. I want the field to have a clear name that says what it holds, used the same way in every part of the form's partial class. The form's behaviour must not change at all: same messages, same numbering, same reports.

Right now every helper call on this form goes through vbm, which is declared as a private GeneralPurpose field next to a second instance named GX. In this file it stamps the save with GetTimeStamp, warns with SendMessageBox when the code is empty, already taken, or cannot be changed, checks for duplicates with CheckExisting(43, ...), stores the accepted number with SaveLastNumber, and moves to the next one with AddNumber. It also remembers and builds reports through SaveLastReport and CreateReport, and fills the amount-in-words column with StrNumber. The other partial files use the same field for the delete prompts, tab painting, resize handling, the report combo and GetNewNumber.

The only problem is readability. vbm gives no hint of its type or purpose, and since it sits beside GX and many other short names like vbo, vaf and uzh, it is easy to mix up. I am renaming it to objGeneralPurpose. That follows the existing obj-prefix-plus-type style and makes each call site explain itself. I am choosing a rename over two alternatives the code itself suggests. One is to route everything through GX, since it is also a GeneralPurpose. That would merge two instances, and I have not checked whether GeneralPurpose holds any per-instance state that makes them behave differently, so I am leaving GX alone. The other is to make the helpers static. That is a larger change to GeneralPurpose and to every form that uses it.

The rename has to cover the declaration and every reference across all the partial files of this form together, because a single missed use will fail to compile. That part is easy to catch. The harder case is anything that reaches the field by its string name, such as reflection or designer-generated code. That probably does not exist, but I still need to search the project for the literal "vbm" to be sure. I also need to confirm that no other class in the namespace touches this private field, and that the new name does not clash with an existing member or a local in any method of the form.

The control flow stays exactly the same. In the code-check path, uzh still short-circuits repeated checks once a code has been accepted. On a duplicate, the next number from AddNumber is still written to row vad, and uzh is cleared so the check runs again. The shared timestamp is still taken once per save, before the connection is opened. Only the name of the receiver changes in these places.

For verification, a clean build is the first gate. After that, a quick manual pass should confirm that behaviour is identical. Adding a bill should offer the next number. Entering a duplicate code should show the existing-code message and advance the number. An empty code should show its message. Printing should still fill the amount-in-words column. Resizing the form should still place the splitters. Deleting a report should still prompt first.